Looking up a missing resource misbehaves. The formatted string lookup formats the key itself instead of returning it plain. The symbol lookup returns the internal "SYM_"-prefixed key instead of the symbol name. Callers should get back the plain key or symbol name they asked for.

Both the formatted overload of GetString and the symbol lookup get their text through the single-argument GetString. That overload hands back the key itself when the resource is missing, so the null checks after it never fire. In the formatted overload this means a missing key goes on to be formatted with the args. That contradicts the existing comment saying a missing key is returned unformatted, and it could fill or choke on braces in the key. In the symbol lookup, "SYM_Bullet" comes back instead of "Bullet".

The fix is to have both spots call GetResource(key, _currentLanguage, false) as string, which probably yields null on a miss. Then the existing null branches do what their comments describe. I'll keep the public GetString behaviour of returning the key unchanged for its other callers. I also need to check what the false argument controls and confirm it gives null rather than a fallback. Tests should pin down three cases: a missing key with args returns the key verbatim, a missing symbol returns the bare symbolKey, and present entries still resolve normally.